Several methods in the main UI class use local variables with a leftover "_teach" suffix and names that don't say what they hold, such as a "passSecond" that is really a count of elapsed power intervals. The power-regeneration check also hardcodes a 1200-second interval instead of using the class's shared interval setting. I'd like these locals renamed to say what they mean, and the regeneration math driven by the shared interval, so tuning it in one place is enough. Behaviour must stay exactly the same. This is cleanup only, so the code can be read and maintained.

Several private methods of HT_UI_MAIN carry locals named iNSC_teach, haveFind_teach, limitIndex_teach, repeat_teach, passSecond_teach and maxSkillNumber_teach. The suffix carries no meaning, and some base names mislead. In goToNowLevel the loop walks levelNumberShowLists looking for the NumberShowContain whose nowNum - 1 equals userStr[12]. It keeps a found flag and, after the loop, uses the last assigned container's first WordMoney y position to compute goLevelSpeed. I'll call these haveFind and levelNSC. The loop has no break, so the variable read after the loop is whatever was assigned last. A rename keeps that exactly, and I won't touch the control flow here.

In updateWaterTreePosition the index is 342 minus the chosen UIShow's type, and it picks an entry in waterTreePosition. Each entry is four floats, an x/y pair for each of the two trees sharing a background piece. So treeTypeIndex describes it better than limitIndex. The UIShow picked from repeatShow_main_1/2/3 by i becomes repeatShow. That name doesn't clash with the repeatShow_main_* fields. I still need to check the partial class for a field or property named repeatShow, since a local would shadow it quietly. I'll do the same check for the other new names.

The only change beyond renames is in the power-regeneration block. It computes (nowTimeSecond - lastGetPowerTime) / 1200d and casts the result to double, which is redundant because the operands are already double. The result is the number of regeneration intervals that have passed, not seconds, so passPowerCount is the honest name. I want to divide by HOW_SECOND_GET_POWER rather than the literal so the interval is defined in one place. This file doesn't define that constant, so before relying on it I have to confirm it exists in another part of the partial class and holds 1200. If it's an int, the division still happens in double because the numerator is double. So the thresholds (>= 1, > 10) and the (int) truncation passed to userStr[1] and SaveBackGetPowerTime behave as before. I could keep the literal and add a comment instead, but then the magic number would be duplicated and could drift from whatever else uses the interval, such as the countdown shown by setPowerLeft.

In SetPetInfoShow, maxSkillNumber_teach is just the constant 3 that controls how many of the five skill boxes are active. Renaming it is enough. I'm not changing the value or the loop bound of 5.

Edge cases are what a rename can break. One is name collisions with fields across the partial class. Another is references I might miss: every use of iNSC_teach, including the one after the loop, and every waterTreePosition index expression must move to the new name. The compiler catches missed uses. It won't catch shadowing, and it won't catch a constant whose value differs from 1200.

For verification there's probably no automated coverage of this MonoBehaviour. I'd pin the power calculation. With lastGetPowerTime set 2, 10 and 11 intervals in the past, the method should add 2 power, still cap at 10, and take the > 10 branch respectively. Fewer than one interval elapsed should leave power unchanged. I'd also check by hand that scrolling to the current level and the water-tree placement look the same as before.